On the TeltaFen admin form, many controls do nothing when used. Clicking the buttons that delete an impact for a factor, load the click map, or fill the class score grid has no effect, and choosing a feature in the Feature-Impact list does not refresh anything. The same is true on the form's other tabs. Each control should run the code already written for it.

Once filling the class score grid works, it also has to work for a parameter that has no scores yet. An empty grid should receive every class, and a class ID that appears twice in the table should still be added only once.

The form has handlers such as ToolStripButton17_Click, ToolStripButton28_Click, Button13_Click, ToolStripButton5_Click and ListBox5_SelectedIndexChanged. Each one has the right event signature but no Handles clause, so nothing calls it. That is why the controls do nothing. The fix is to add Handles for the matching control and event to each of them. Another way would be AddHandler calls in the constructor or Load, but Handles keeps the wiring next to each handler and matches how the form declares its controls WithEvents. I still need to check that every control named is declared WithEvents and that no AddHandler elsewhere wires the same event, since that would make a handler run twice. The other partial files of the form have the same missing wiring and need the same treatment. The form's setup code probably also needs to run on load.

Wiring ToolStripButton28_Click brings up a real bug. Its duplicate check runs Do While True and reads ClassScoreGrid.Rows(r) starting at row 0, so it fails on an empty grid. The existing comment says so: the grid must already hold a row. An empty grid is the normal case for a parameter with no scores yet. I will bound the loop with r < ClassScoreGrid.Rows.Count - 1. With r starting at -1, the loop body then never runs on an empty grid, so every class is added. Rows added on earlier passes are still checked, so a class ID that appears twice in the table is still added once. I will reword the comment to match.

Live SelectedIndexChanged handlers will fire while the lists are being filled. The combo handlers already return early when skipflag = 1, so load has to hold that flag while the lists are filled. I should also check whether ListBox5_SelectedIndexChanged needs the same guard. Tests should confirm that each wired control runs its handler exactly once per action, that filling an empty ClassScoreGrid adds every class without an exception, and that duplicate class IDs produce one row each.